The method that builds the data row for a storage-place label uses the local variables text, text2, text3 and text4. These names say nothing about what the values hold: the padded barcode string, the generated image path, and the trimmed area and place descriptions. Anyone maintaining the label code has to trace each variable back to its assignment before they can understand the row filling or safely change it. The locals should get descriptive names so the method reads on its own. The label output and the row contents must stay exactly as they are now.

Right now the method creates a new row in dtLager and derives a string from LagerPlatz?.ID, falling back to 1. If that string is shorter than six characters it is left-padded with zeros. It goes to GeneriereBarcodeUndGrafik_Code128, and the returned path goes into dcGrafikpfad_C128 and PictureFiles when it is not empty. The same padded string is then written into dcBarcode, into dcBarcode_C128 and, with the "99:" prefix, into dcBarcode_C128_PPS. Further down, the trimmed area and place descriptions fill dcLagerBereich and dcLagerPlatz, falling back to the number when they are empty. Each of these values sits in a generic local (text through text4), so the meaning only shows from the assignment site.

The fix is purely about names. I'll use barcode for the padded ID string, because it is what every barcode column is built from. I'll use grafikpfad for the generator's return value, matching the dcGrafikpfad_C128 column it feeds. The two trimmed descriptions become bereichBezeichnung and platzBezeichnung, matching the surrounding German identifiers such as lagerBereich and LagerPlatz. I considered inlining the trims directly into the conditional expressions instead. That would evaluate Trim twice and hurt readability, so a named local stays. I'm also not restructuring the padding ternary or the empty-path check. The existing comments describe that behaviour, and a rename should not mix in logic changes.

The edge cases I must not disturb are these. The null LagerPlatz case produces ID 1. IDs of six or more digits are kept untouched, with no truncation. An empty image path means nothing is written to dcGrafikpfad_C128 and nothing is added to PictureFiles. An empty trimmed name falls back to lagerBereich.Nummer or to LagerPlatz.Nummer.ToString(). Every reference must move to the new name consistently, including the "99:" concatenation and both Encode4RTF calls, because a missed occurrence would fail to compile or would point at the wrong value.

Nothing outside this method should need to change. All four variables are method locals, and the DataColumn fields and the called helpers keep their names. I'll still check that no other local in the same scope already uses barcode or grafikpfad, to avoid a collision.

A test should pin down the row produced for a few storage places. One case is a place with a short ID, for example 42 giving "000042" in dcBarcode. Another is a long ID that stays as it is. The others are a null place, an area and a place whose descriptions are blank after trimming, and a run where image generation returns an empty path. In that last case the test should check that PictureFiles stays unchanged. The row values should be identical before and after the rename.